The shared order library cannot be built and hosted on its own. The common order server file pulls in namespaces from other products and packages that this solution does not reference, so a standalone host that exposes a sample order service on top of the library cannot compile. ChangeState also cannot be called from in-process code that has no gRPC call context. The wanted outcome is a library that builds cleanly, whose common order handling can be wired into a host's own gRPC service, and whose ChangeState works without a call context.

The common order server base opens with many using directives, including BuildingBlocks.Extensions, Helpers, Utilities and Caching, CustomSharedLib.Entities and Contracts, SharedApp.Grpc.Protobuf.Sys.v2, Finbuckle.MultiTenant, SOLBEVIA.Csharp.Helpers.EntityFramework and two EllaTix.Common.Protos namespaces. Nothing in this file appears to need them. Some probably name assemblies the project does not reference, and an unresolved namespace in a using stops the whole library from compiling. I will remove them. Other files that still refer to EllaTix or unrelated proto namespaces need the same cleanup.

ChangeState returns a tuple with named elements Output, requireSendCommon2ApprovalMatrix and ExtraInformation2ApprovalMatrix, and it requires a ServerCallContext. The host's sample order service calls it through ICommonOrderGrpcServerHandling and reads Item1. Probably the interface declares the tuple without element names, and a class member whose tuple names differ from the interface member it implements is a compile error. So I will drop the names here rather than add them to the interface, which keeps the interface as it is. Any caller that reads .Output or the other named elements must switch to Item1, Item2 and Item3, and I still need to search for such callers. The context parameter will default to null, so internal code that changes state can call ChangeState without a context.

A null context is the edge case. Everything in the ChangeState body and in the helpers it calls that touches context, such as headers, the user or cancellation, has to cope with null, and I still need to check that. The host's gRPC path always passes a real context. A test should start the host and confirm that it maps the library's gRPC services, and then, if the fixture allows it, call ChangeState through the sample order service and assert on the returned message.